When several checklists are selected and combined, and one of them is a web/database checklist, that web/database file is still treated as one of the combine's originals. It could be offered for deletion from disk and unloaded, even though it stays out of the merged output. Web/database checklists should be left on disk and in the grid, untouched. The delete prompt and the completion message should count only the files that actually went into the combine.

In the combine path of ChecklistsPage, combineOldPaths is built from every selected item's FilenamePath, limited to non-blank paths of files that exist, and deduplicated case-insensitively. The web/database row is left out of the merge itself, but its path still ends up in that list. So it probably gets counted in the "Delete N original files from disk" prompt, then unloaded and deleted, although the combined checklist holds none of its STIGs. The completion alert has the same problem, because it reports selectedItems.Count instead of the number of files actually merged.

The fix is to filter on IsWebOrDatabase when collecting combineOldPaths, so those rows are never treated as originals. The alert should then use combineOldPaths.Count. That count is already deduplicated, so a file selected twice is reported once.

The test selects a two-STIG checklist, a one-STIG checklist and a web one, combines them, and applies. It should pin down that the prompt offers to delete 2 files. Alpha, Beta and Gamma should now point at HOST1_Multiple_STIGs.ckl while Web keeps its own path. The web file should still exist on disk and the two merged originals should be gone.